Across the game's scripts, component lookups are wrapped in casts the compiler doesn't need: results of the generic GetComponent<T>() are cast back to the type they already are, the collider2D property is cast to Collider2D, and presence checks are written as "as T" conversions or (bool) casts. This makes the code harder to read and gets copied from file to file. Please strip these redundant casts from the map player script and its siblings. Enabling and disabling animators and colliders, and every component null-check, must behave exactly as before.

In MapPlayer, Start and the playAnimation coroutine turn Animators on and off through expressions like ((Animator)transform.GetComponent<Animator>()).enabled. They do this on the player itself, on the "L…Line" object and on the "L…BTN" object. The coroutine also casts tmp.transform.collider2D to Collider2D before enabling it. GetComponent<Animator>() already returns Animator, and collider2D is already a Collider2D. So these casts change nothing at runtime. They are noise, and they look like someone was unsure of the return types. The same file already calls transform.GetComponent<Animator>().Play(...) without a cast, so the codebase mixes both styles.

I'm dropping the casts and keeping each call and its order as it is. The calls still repeat GetComponent, and I could cache the Animator in a field, but that changes structure and lifetime assumptions. Caching can wait. The disable at the very top of Start followed by the identical disable in the else branch is redundant too, but I'm leaving both in place. This task is only about the casts.

The sibling scripts have the same pattern and need the same treatment. MenuBtn, StandardBtn and GooLight compare GetComponent<AudioSource>() or GetComponent<ElectricCharge>() to null after an "as" conversion. I'll compare the result directly, which uses the same UnityEngine.Object equality. MenuBtn's (bool)(x as T) checks become plain if(x), which relies on Object's implicit bool conversion, the same check as before. ChopShopItem has a SpriteRenderer cast to remove. Other files probably contain the pattern as well and still need a sweep. Behaviour should be identical, so the check is that the project compiles. After that, the level-select unlock animation and button enabling should still follow LevelProgress and AnimationProgress as before.